The cursor classes check whether the backpack interface is in batch mode, but each one compares GetEstadoBatch() against a different "not in batch" value, and some of those enumerations don't match what the method actually returns. We need one consistent inactive-state check so the batch behaviour builds and works the same for every cursor.

In the gas bomb cursor, batch mode is detected by casting the active sub-interface to CSubInterfazMochila. The code then compares GetEstadoBatch() with TEstadoBatchInterfazMochila.ESTADO_INACTIVO, a standalone enumeration. The other cursors use other names for the same idea: CSubInterfazMochila.TEstadoMochila.F_NORMAL, TEstadoBatch.NO_BATCH and TEstadoBatch.NADA. GetEstadoBatch() returns only one type. Comparing it against members of unrelated or nonexistent enumerations either fails to compile or compares the wrong values. Whether the state comparison uses the right value is what makes the range and line-of-fire skip in batch mode trustworthy.

I'm settling on CSubInterfazMochila.TEstadoBatch.INACTIVO as the single inactive value and using it everywhere, the same way the other cursor files are doing now. I'm not adding a helper. The meaning of the check stays the same: any state other than inactive sets bSoySupervisorCaca to true. The hard cast is also unchanged. The rest of the project still needs checking for leftover references to the old enum names. A test should confirm that the gas bomb cursor only bypasses range checks when the batch state is anything other than INACTIVO.